Several gameplay bugs show up in the match screen. The vibration on a hit lasts far too long, about ten seconds instead of a brief buzz. The serve always starts from the same position, even though it is meant to vary. After a serve reset, the paddle can keep drifting with leftover speed. In championship mode, moving on to the next game after a win or a loss can crash or misbehave. Each of these needs fixing so that feedback feels right, serves vary, and the move between championship games is reliable.

The hit feedback calls Vibration.Vibrate() and then Vibrate with TimeSpan.FromSeconds(10). That is a ten-second buzz, and the intent was plainly a tap, so I'm making it FromMilliseconds(10). The serve position comes from new Random().Next(2, 3) in several places: the tutorial rounds 4 and 5 branches and the normal-play branches. Next has an exclusive upper bound, so every call returns 2. Widening it to Next(2, 4) gives 2 or 3. I need to fix all four call sites so the tutorial and normal play behave the same.

In the serve setup, ShowAnimatedPaddle(true) runs and the timer allTimers[29] starts, but playerSpeed is never reset. Momentum from the previous rally probably carries into the serve, so I zero playerSpeed right there.

The championship handoff is the riskiest part. Both the opponent-win path, which increments CompPoints and checks it against NumOfGames, and the player-win path, which increments PlayerPoints, assign Application.Current.MainPage directly. They run from System.Timers callbacks, which are off the UI thread, so the assignment can throw or race. The old page's timers also keep firing after it is replaced. I'm calling CancelAllTimers() first and then doing the page swap through Device.BeginInvokeOnMainThread. I'm cancelling before marshalling so that no further ticks mutate settings while the swap is queued. I still need to check that CancelAllTimers handles null entries in allTimers and is safe to call from inside a timer's own callback.

For tests, I want to pin down that the serve position covers both 2 and 3 over many draws, that playerSpeed is zero when the serve begins, and that a champ-mode win or loss replaces the page once with no later timer ticks from the old page.